The Lava level tests start the game on the unpaid GooglePlay config but do not walk the opening screens the way a player does. They skip the first start's cloud save notice and the buy prompt shown after the cover, so they reach the chapter select unreliably. They should get there along the same path a player takes.

Right now `ClickLava` builds the GooglePlay config in `NEW3` mode, starts with it, loads MAIN, steps once, then clicks the cover's start, the menu's New, and Lava. It never resets `MAINMENU.visit_main_for_first_time`. It never closes the "Hint save and purchase 1" cloud save notice. It never hides `UI_POP_BUY_FORMAL_EDITION`, which the Machine test already has to dismiss after the cover on this unpaid config.

`MainMenuTests` has a private helper that handles all of this. It starts a new session, loads MAIN, hides the notice only if it appears, and clicks past the cover. The Lava, Machine and RandomChapter tests each copy the same start code instead, and they drift apart. The Machine test, for example, hides the notice without checking for it.

I'll move that helper into `GameTest` as a protected static method and have all three tests call it. Each test then hides the buy prompt before pressing New. The notice stays conditional, because it shows only on a first start.

The Lava test should confirm that Lava is still reached from the chapter select after these screens are closed. The other affected tests still need a look to check they don't depend on the old, shorter path.